In the "my ring signals" dialog, saving the signal set only copes with PBX API errors. If the connection drops or a network read fails during the save, the error is not handled there. The dialog should still leave its saving state and show the usual "save failed" message.

Right now the save path awaits `_host.Rings.SetMineAsync(next)` and catches only `PhoneApiException`. It logs the status and code, then maps the exception to a message, checking a 403 first and then the code. An `IOException` from the transport falls outside that catch. So `_saving = false` and the later `Render()` are probably never reached, and the dialog can stay stuck in its saving state with no feedback.

I'll add a second catch for `IOException`. It logs the message under the same "ring" tag and sets a local `ioFailed` flag. I'm not wrapping it in a fake `PhoneApiException`: it has no status or code, and a fake one could wrongly match the 403 or reload branches. After the API mapping, `ioFailed` forces `PhoneStrings.RsSaveFailed`. Because `fail` stays null, the reload-on-mismatch logic, which checks `fail`, is not triggered by an IO error. A test should make `SetMineAsync` throw `IOException` and check three things: `_saving` ends false, the message equals `RsSaveFailed`, and the set is not reloaded.